When a rich-text emoji picture is replaced by another, the old picture's asset bundle stays loaded forever. Each new emoji leaves one more bundle in memory. A picture that is no longer shown should be given back so its bundle gets unloaded.

Today the spriteName setter on TImage returns early if the name is unchanged. Otherwise it stores the new name and calls Loader.LoadAsset, dropping any load that finishes after the name has moved on. It never tells Loader that the old name is no longer in use. So when the rich text is re-encoded with a different emoji, the earlier bundle probably stays in AssetBundleManager's abMap for good. The fix is to call Loader.UnLoadAssetWithName on the previous name before switching, and to skip that call when the previous name is null or empty, which is the first assignment. Setting the same name again still returns early, so it neither unloads nor reloads. I also update the doc comment to mention the give-back.

The existing test already loads the bundle for one emoji and checks the image's size. I extend it so the text switches to a different emoji, a couple of frames run, and the test asserts that abMap no longer holds the first bundle's key. Whether the TImage is reused or rebuilt when the text changes still needs a look, since the unload only happens when a TImage's spriteName changes.